The method that writes a DataTable into a worksheet range and colours cells is hard to read. It declares fill, font and cell-format locals at the top that nothing seems to use, and two key variables have cryptic names: one holds the style indexes saved from cells being replaced, the other holds the cell-format index being assigned. There is also a redundant cast when a saved style is reapplied. I want the method tidied up so the next person can follow how styles are kept and assigned, with the produced workbook exactly the same as today.

Inside the `sts != null` block the method starts by creating `fills`, `fonts` and `cellFormats`. Each takes the matching stylesheet collection, or a fresh empty one when the stylesheet has none. Later, where a new fill, font and format are appended, the code checks `sts.Fills`, `sts.Fonts` and `sts.CellFormats` directly for null and works through `sts`. As far as I can tell the three locals are never read. The fallback objects would not be attached to the stylesheet anyway, so anything written to them would be lost. Before deleting them I still need to search the rest of the method to confirm nothing uses them.

The dictionary `cidc` maps a cell reference to the StyleIndex the old cell had before it is removed from its row. Later that style is written back onto the new Cell for the same reference. I am renaming it `savedStyles` because that is what it holds. `ndict` is not a dictionary at all. It is the cell-format index that `FindExistingCellFormat` returns, or the index of the format just appended, and it ends up in `c.StyleIndex`. The name `styleIndex` says that plainly. Both variables are local to the method, so the renames reach no other code. I only have to catch every use: the `Add` call, the `TryGetValue` lookup, the zero check, the assignment after appending, and the final assignment to the cell.

The cast `(UInt32)(... ? v : 0)` does nothing. `v` is a `UInt32`, and the constant `0` converts to `uint`, so the conditional is already `uint`. That then converts implicitly to the `StyleIndex` property, just as `styleIndex` is assigned further down. Dropping the cast changes nothing at runtime.

I am not moving the helper logic into new methods or reworking the control flow, although the nested blocks tempt me to. This is meant to be a pure readability change, and anything larger would make it harder to see that behaviour is unchanged. The lookup stays as it is, including zero meaning "no match", and so does the order of `sts.Save()` and the insertion of the cell before the first cell to its right. The comments about `Add` throwing on duplicate keys and about zero serving as "no match" still describe the code correctly after the rename.

A test should fill a template range where some cells already carry non-default styles. It should then check that those style indexes survive on the rewritten cells, that a format matching an existing one is reused, and that a new combination appends exactly one fill, font and cell format. Comparing the output workbook from before and after the cleanup, byte for byte or at least by its stylesheet and sheet XML, would show that the change is purely cosmetic.